Sprite emoji glyphs sometimes render in the wrong colour. Once a glyph with a font error has been drawn, later clean glyphs of the same font and format stay red. The reverse also happens: an errored glyph drawn after a clean one is not flagged. Errored and clean glyphs should always look distinct. Glyph meshes should also be rebuilt cleanly each time they are set up.

GetCacheMaterial keys its shared material cache on a hash of the font asset name plus the format string ("size,emphasis,outlineColour"). The fontErrorFlag argument is left out of that key. Whichever glyph first creates a material for a given font and format decides its look, and every later request reuses it. The existing comment already says this: a material first built for an errored glyph stays red for clean glyphs, and the other way round. The simplest fix is to add the flag to the hashed string. Errored and clean glyphs then get separate cached materials. The alternative is to fetch the shared material and then change its colour per glyph, but that would modify a material other glyphs share, so it is worse. The cost is at most two materials per font and format, which is fine. I'll update the doc comment and the inline comment to match the new key.

In the glyph mesh setup, the mesh comes from the MeshFilter and then gets its geometry written. If that MeshFilter is reused, stale vertex, UV or index data could clash with the new data. Calling mesh.Clear() first makes each rebuild start empty. A test should request a material for an errored glyph and then for a clean one with the same font and format, and check that they are different instances.